Printing a patient's checked medical-record documents as one merged print job still fetches each document through the old web-edit content call, keyed by case id and record id. The paper settings come from paper fields on that response. Document content is now looked up by patient id and document id and returned as base64 data. Printing needs to use that lookup. The merged print should still follow the first document's paper size, orientation, margins and header/footer, so the output matches what the document itself was laid out with.

Today, for each checked item in the print view model, I call `CaseContentApi.prepared_for_web_edit(docItem.CaseId, docItem.Id)` and base64-decode `main_content`. For the first document I load the text, set `PageNoFrom` on the first section to `PageStart`, and build a `PaperInfo` by hand from the response's dynamic fields. Those fields are the paper code, orientation (1 meaning portrait, anything else landscape), the six margins, and the header and footer uuids. Later documents go through the else branch. The replacement lookup, `FindDocContentByDocId((long)docItem.PatientId, (int)docItem.DocId)`, hands back `DataBase64`. I don't expect it to carry those paper fields, so the hand-built mapping has nothing to read from.

Rather than asking the API for paper data again, I'll take it from the document I've just loaded with `LoadFromBase64String`. The layout is already encoded there, so the printed paper can't drift from the document. I'll put that read in a small helper in a separate part of the view model, which means making the class `partial`. I'll also pull in the DocView models namespace, probably for the types the helper uses. I need to check that the helper keeps the old orientation rule and still fills in the header and footer ids, because other print code may rely on them.

The casts on `PatientId` and `DocId` deserve a look. If either is nullable and empty, the cast throws instead of skipping the item. Only the first checked document decides the paper, as before. A test should print two or more checked documents and confirm several things: each body decodes, page numbering starts at `PageStart`, and paper code, orientation and margins match the first document's own settings.